When a file download fails or is cancelled during an update, the updater still treats it as finished. It records the file as downloaded and waiting to be put in place, then moves on to the next file. The user is never told. The updater should instead tell the user that an error occurred during the upgrade and then exit. It should also record the real size of each file it did download.

Right now the download-completed handler never looks at the event arguments. It sets tempSize from downloadedTotal and calls Config.Save with currentFileSize and the "true"/"false" flags. It then removes the file from downloadFileList, even if e.Error is set or e.Cancelled is true. A broken or partial .bbkt can then be marked as needing update and put in place on restart. currentFileSize may also not reflect what actually landed on disk. I'll check e.Error and e.Cancelled first. On failure I'll set the fail icon on notifyUpdate and return before anything is saved. I'll show the message through Invoke, because the callback may not run on the UI thread, and then call FormExit. The shared learning-manager message box needs an owner form, so I'll reach it through a small helper. On success I'll take currentFileSize from the length of the .bbkt file under the startup path.

Separately, the learning-manager lookup enumerates every process with GetProcesses and compares names. GetProcessesByName(strNameLearnManager) does the narrowing directly. I'll keep the existing name check. The uninstall check elsewhere gets the same treatment. A test should pin two things. A failed download leaves no entry for that file in the local list. A successful download records the size of the .bbkt file.